Two model instances deserialized from the same JSON are not equal when the payload carries properties the model doesn't declare, because extra fields compare by reference. Equality and hash codes should reflect the actual content of those extra fields, so that value comparisons, dictionaries and sets behave correctly.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison. The comment says it outright: extra fields match only when both are null. Any two separately deserialized objects that carry unknown fields therefore compare unequal, even with identical content. GetHashCode has the same problem through `AdditionalProperties.GetHashCode()`, which is reference-based. A sibling model calls `.Equals` on what the comments call an ExpandoObject, and that is still reference equality. AdditionalProperties is probably a view built from the `_jsonExtensionData` backing store, and one model notes that reading it may build and cache the object as a side effect. So I compare the underlying JSON instead, using `JToken.DeepEquals` on `_jsonExtensionData` and `JToken.EqualityComparer.GetHashCode` for the hash.

Null handling needs care. I should check that DeepEquals treats two nulls as equal and a null against a non-null as unequal, and that the hash comparer accepts null. The hash is still guarded by `AdditionalProperties != null`. Reading that property may run the lazy build, and I should check whether it can be non-null when `_jsonExtensionData` is null. The outdated comment needs trimming. The other models need the same edit so they stay consistent. A test should deserialize identical JSON with an extra field twice and assert equality and matching hashes. It should also confirm that a differing extra value breaks equality.